Three hero behaviours are wrong in two-player and solo play. If a hero drinks a second rum while the first is still active, the attack boost should stay at a single multiple. It should last until the second rum runs out, not end on the first one's timer and not stack. When one hero's shield breaks, the other hero currently loses their shield too. Only the broken one should go, and it should come back on its own timer. Finally, when a solo hero dies and the game moves on to the Upgrade screen, progress should be saved exactly once.

The existing hero tests pin down the faulty behaviour as if it were correct. The shield test sends shieldBreak to hero two and then asserts that no Shield-tagged objects remain at all, so hero one's shield goes as well. After the recovery delay it asserts that only a single shield is back. A break on one hero clearly reaches both heroes' shield objects, probably because the break looks up shields by tag rather than by the hero's own child. The attack powerup test only covers one rum per hero. Nothing checks what a second rum during the first does to the expiry timer or to the multiplier.

I'll fix the hero scripts so each timed effect belongs to its own hero. A new rum should restart the boost's end time instead of starting a second, independent revert. A shield break should destroy only the shield parented to that hero. The obvious shortcut is to keep the tag lookup and filter it afterwards. I'd rather use the hero's own shield reference, so the other hero's state is never touched. For the rum, applying the multiplier again would give 3×30×30. The boost has to be applied once and only its end pushed back.

The tests need to say exactly this. For attack, each hero takes two rums three seconds apart. A further 0.3 s later, LightHit must still be 3×30 and 4×30, so neither stacked nor reverted. Three more seconds later it must be back to 3 and 4. For shields, breaking two's shield must leave exactly one shield, parented to hero one. It must still be one after 3.8 s and two after another 0.3 s, with the indicator cleared. Breaking one's shield afterwards must leave only hero two's.

For saving, I'll attach a Probe to the solo hero that counts save messages. I'll then assert a count of one once the scene reaches Upgrade, to catch a save that fires twice or not at all along the death path. The stage tests make the same check after the boss-clear path, so the two should agree. Whichever script sends the save still needs a look, to make sure it fires once on both routes.